ShapeBase3's Decode and Encode cast Point2.Serializer to IDeserializer<Point2> before every array read or write. The cast is noise, and using a deserializer interface to write is misleading. The calls should read plainly, with serialized output and versioned reading unchanged.

Right now Decode reads the points array through ((IDeserializer<Point2>) Point2.Serializer).ReadArray. It passes version > 1 as the flag. Encode writes through the same cast with WriteArray and always passes true. Calling these members straight on Point2.Serializer only compiles if its declared type exposes ReadArray and WriteArray publicly. I still need to check that they are not explicit interface implementations, and that the declared type really gives these same methods. If it doesn't, the cast is load-bearing and the serializer type has to change first. I'd rather fix that at the source than keep casting at each call site. This fits a wider readability pass that also renames helpers and drops redundant casts elsewhere.

Behaviour must not change. The flag arguments stay exactly as they are, and so does the measures handling that follows. A round-trip test should pin this down. It should encode a shape with measures and one without, then decode each at version 1 and at version 2 or later. The points and measures should come back identical, and the bytes written should match what the current code produces.